When a driver takes a break or finishes a route on a collection route, the uploaded records are tagged with the lift-route owner type, and lift routes get the collection-route type. The owner type should match the real route kind so the server files breaks and route events under the right route.

The route screen picks the owner type with a ternary on Route.RouteSpecification == RouteSpecification.Lift. Both branches are swapped: a lift route yields EntityOwnerType.CollectionRoute, and anything else yields LiftRoute. This happens in two places, the completion/rejection event and the call to BreakControllerHelper.CreateBreakControllerMessage. Swapping the branches in both spots is the smallest fix. I keep the conditional as it is, so every non-lift specification still falls into the collection branch, which is what I'd expect. Other places that map route specification to owner type probably deserve a look for the same inversion.

The test needs to drive a real break on a collection route through to upload. With the example data, it goes to the home screen and runs RouteAfterCheck. It opens the lunch break from the menu, ends it, and syncs. Then it asserts that the uploaded SysUserBreakEntity contains OwnerType 9 before its closing tag. The negative lookahead keeps the match from spilling into a later entity. The 9 is probably the numeric value of CollectionRoute, and I should confirm that against the enum.